The popups and the board still refer to the game manager by its bare name, `GameManager`. That name probably no longer resolves cleanly to the `Rainbow` game manager, so the project can fail to build or bind to the wrong type. Every place that reads or changes play state (playing level, stars, level type, lives, coins, open level, popup tracking) should use the `Rainbow` game manager unambiguously. The level target popup, win popup and board should behave exactly as before. Nothing in the gameplay or UI should change.

Today the level target popup reads all of its state through `Rainbow.Singleton<GameManager>.Instance` with a bare `GameManager`. That covers the playing level for the "Level " text, the star count that lights Star1 onward, and the level type that picks which goal object is active. The same bare form is used to clear the playing level info when the popup closes and to check `LifeCount > 0` before starting a level. The win popup does the same, and the board code in the `dortatia` namespace calls `GameManager.Instance` directly. All of these mean the `Rainbow` game manager, but none of them says so.

The cause is probably that `GameManager` as a bare name is now ambiguous, or resolves to some other type, in these files. The `Rainbow.` prefix on `Singleton` already shows that the `Rainbow` namespace isn't always imported where these calls live. So whatever `GameManager` resolves to depends on each file's usings and enclosing namespace. That is fragile, and it breaks as soon as a second `GameManager` exists or the import changes.

One option is to add `using Rainbow;` to each file. That fails if another namespace in scope also exposes a `GameManager`, because the name would then be ambiguous rather than fixed. A per-file `using` alias would work, but it hides the target at each call site. Renaming the class would ripple through every caller and the project's other code. I'll write `Rainbow.GameManager` in full at every use. It is explicit, it matches the existing `Rainbow.Singleton` style, and it is easy to search for. In the board code the static `GameManager.Instance` becomes `Rainbow.GameManager.Instance`. In the popups the generic argument becomes `Rainbow.GameManager`.

Behaviour must stay identical. The conditions are unchanged: the same `LevelType` comparisons for Order, Chocolate, IceCream and Fighting, the same `LifeCount > 0` gate, the same clear-on-close, and the same `mPlayingLevel` feeding the level text. `LevelType` itself still has to resolve unqualified. It should live as a top-level enum so these comparisons and the board's `headerBackground` indexing cast keep working without a prefix. Beyond the level target popup, the win popup and board need the same treatment. So does any other caller, probably the lose popup, which still needs a look for bare uses; the Facebook score display already writes `Rainbow.GameManager` in full.

A test should mainly check that the project compiles with no ambiguous-reference errors. It should also check at runtime that the level target popup still shows the right level, lights the right number of stars, and activates exactly one goal for a known level type. Closing the popup should still leave the manager at level 0 with no stars and `LevelType.None`. Pressing play with zero lives should still open the ask-for-life popup instead of loading the scene.